When the clip-limit panel is visible and the relevant setting changes, the clips-created count and duration-limit display should refresh the same way the rest of the form does. Separately, binding the enum combo box to its own item collection misbehaves; it should show localized text and return the enum key reliably.

Right now two branches of the event handler call UpdateClipsCreated and UpdateClipDurationLimit directly whenever pnlClipLimit is visible. These handlers probably fire from other threads or in the middle of UI work, so calling the update methods inline is probably unsafe or out of step with the rest of the form. The form already has doDelegateRefresh, which I expect marshals a refresh that covers both updates. I'll call that instead of keeping the paired direct calls. I still need to check that doDelegateRefresh actually runs both updates.

For ipdComboBox1, setting DataSource to this.ipdComboBox1.Items makes the control bind to the same collection it manages. Setting DataSource probably clears or takes over Items, so the binding can end up empty or throw. Binding to a new ArrayList copy of the items avoids that, and DisplayMember "Value" and ValueMember "Key" keep working. I'll update the comment to match. A test should check that the combo shows the localized entries and that SelectedValue returns the enum key.